In the player menu's play folder, the 斗地主 and 飞花令 rows use the icon keys "cards" and "feihua". These probably don't match any icon the menu can draw, so the two rows likely look broken next to their siblings. Both rows should show a real icon from the set the menu already uses. Their labels, actions and the `DoudizhuGame.Enabled` condition should stay as they are.

`CellRow` takes an icon key as its first argument. The other rows here pass short keys such as "seek", "journal", "gomoku", "spark" and "coin". The 斗地主 row passes "cards" and the 飞花令 row passes "feihua". The second reads like a game id rather than an icon name. I still need to check how `CellRow` resolves keys. If these two aren't registered, they probably fall back to a placeholder or blank glyph.

I could add new "cards" and "feihua" glyphs to the icon set. But the icon set already has keys that fit: "note" for a card game and "chat" for a turn-taking verse game. Reusing them keeps the change inside this menu code and adds no assets. I will confirm that "note" and "chat" actually resolve before relying on them.

The 斗地主 row still appears only when `DoudizhuGame.Enabled` is true, and the row order doesn't change. A useful test would walk every icon key passed to `CellRow` and `FolderRow` in this menu and assert that each one resolves to a known icon. That would catch a stray key like this one.